The Bitfinex connector misbehaves after reconnecting: each Connect adds another timer tick handler, so the handler piles up and fires several times per tick. The connector's message queue field also starts out unset. Separately, it offers a 4-hour download timeframe that should not be listed. Reconnects should behave like a fresh connect, and only usable timeframes should appear.

On Connect, the code reuses `_dsTimer` through `??=` and then always does `Tick += _dsTimer_Tick`. Every reconnect therefore adds another subscription. The current comment admits this and relies on the `IsBusy` check so that only one Work run happens at a time. That check stops overlapping runs, but it does not stop the duplicate handler calls. I'd rather fix the cause than keep the guard as a workaround, so I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first connect is unaffected. I'll keep the `IsBusy` guard, since it is still the protection against overlapping Work runs, and I'll rewrite the comment to match. A test should connect several times and check that one tick triggers the handler once.

`_queueMessage` is declared with no initializer, so it may be null when first read. I still need to check where it gets assigned. Initializing it at the declaration removes that risk. I'm also taking `Hour4` out of the supported timeframe list, because it is probably not an interval this exchange serves. Any caller or saved setting that picks Hour4 for this connector needs a look.